Two problems show up after the Swarm login screen has been loaded more than once. Each load leaves its login listener registered with the Swarm login manager, so one login event can fire stale handlers, including ones from objects that are already destroyed. Also, if Swarm initialization fails, the button still tries to open the leaderboards. A destroyed login screen should stop reacting to login events, and the leaderboards should only open once Swarm is initialized.

The SwarmLogin component registers an anonymous delegate with SwarmLoginManager.addLoginListener and never unregisters it. The delegate has no name, so nothing can be passed to removeLoginListener later. As a result, every time the scene reloads, one more handler piles up. A status-3 event then runs the show-leaderboards reaction once per stale instance. I'll store the delegate in a System.Action<int> field as part of the same expression that registers it, then pass that field to removeLoginListener in OnDestroy. SwarmPostScore gets the same treatment, and RateMeScript unhooks its events the same way, so the pattern stays consistent.

The button branch also has a gap. When Swarm.init fails, isInitialized stays false and the plain else still calls showLeaderboards. I'll make that branch else-if Swarm.isInitialized(), so a failed init does nothing until the user presses again. I'll also update the comment that describes this.

A test should reload the scene, fire one login status 3, and check that the leaderboards open exactly once. A second test should fail init and check that showLeaderboards is never called.